The new original-slip form has to read the same KaikeiN… keys in caltario.ini that the item-setting screen writes, so its seven lines show the item names and IDs set there. Today only the item-setting screen knows how the installed edition maps to N. Both screens should always agree on that number.

Right now frmItemSetting.RegisterInitialValues works out the N of the KaikeiN… keys with a Select Case on SARASoftName. Editions 1 to 3 keep their number, 8 to 14 subtract 4, 16 to 25 subtract 5, and anything else gives 0, meaning the edition has no original slip. The new frmOriginalSlip.FormInitDataSet needs exactly this number to build the keys KaikeiNItem, KaikeiNKamokuID and KaikeiNKouzaID. A second copy of the Select Case would let the writer and the reader drift apart without anyone noticing. So I am moving the mapping into one public function in the shared module and having both forms call it, instead of copying it.

The edge case is 0. RegisterInitialValues already skips writing when it gets 0. FormInitDataSet would just build keys starting with "Kaikei0", so whether the slip form can even open for such an edition still needs a look. A test should pin down the boundary values 1, 3, 8, 14, 16 and 25, a gap value such as 4 or 15, and check that each returns the same N as before.